The host-free library test class covers the multipart XML, the password encryption and the DocuSign anchor-to-tab conversion. It does not cover the RestSharp authenticators at all. I want a test that pins down how HTTP Basic and NTLM authentication are applied to an outgoing request. Basic should add a correct Authorization header, and must not overwrite one the caller already set, whatever its casing. NTLM should put the right credentials on the request. A regression in either would break calls to authenticated services without any warning.

The test class exercises library code that runs without a host. Its summary names multipart XML, password encryption and the DocuSign tabs, and nothing touches RestSharp's `HttpBasicAuthenticator` or `NtlmAuthenticator`. Both are used against real services, so their behaviour should be fixed by a test. I also need to update the class summary so it mentions the authenticators.

For Basic, the expectation is exactly one parameter on a fresh `RestRequest`. It should be named "Authorization", have type `ParameterType.HttpHeader`, and hold "Basic " followed by the Base64 of "alice:s3cret" as UTF-8. I build the expected value in the test with `Convert.ToBase64String` and `Encoding.UTF8` rather than hard-coding a string, so the encoding choice is checked explicitly. The edge case that matters is an existing header. If the caller has added "authorization" in lower case with a bearer token, the authenticator should leave it alone. The request should still have a single parameter whose value is "Bearer token". Checking a lower-case name is how I confirm the lookup ignores case. I would expect that check inside the authenticator, but the test is what proves it.

For NTLM, the authenticator probably sets `request.Credentials` rather than adding a header. So I query `GetCredential` with a localhost URI and the "NTLM" scheme, and assert that the user name and password come back as "carol" and "pw". One `RestClient` is enough for all three calls. I need the `System.Net`, `System.Text` and `RestSharp` usings. No other code needs to change.